The event provider for the DDC1100 control events is incomplete. Its only members are a finalizer and a cleanup routine, which depend on state and a sink type that are never declared, so no provider can be built from the control's COM object or release its hookups. Provide a complete event provider. It should be created from the control's runtime-callable wrapper, find the control's event connection point, keep track of each attached sink and its cookie, and let callers free everything deterministically through IDisposable. Without this, hosts cannot reliably receive or detach control events.

Today this partial class consists of a finalizer that calls Cleanup, and Cleanup itself. Cleanup returns early when m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each sink's m_dwCookie, releases the connection point with Marshal.ReleaseComObject and nulls the field. Nothing declares those fields, the sink helper type, or any way to construct the provider or reach a connection point, so the type is unusable.

I want the finalizer and Cleanup in a partial file of their own, unchanged. This file then holds the rest. First is a public sink helper class implementing _DDDC1100CtrlEvents with ClassInterfaceType.None and a public m_dwCookie that starts at 0. Second is the provider half, which implements _DDDC1100CtrlEvents_Event and IDisposable. It holds the container, the sink list and the connection point as UCOMIConnectionPointContainer, ArrayList and UCOMIConnectionPoint. The constructor only casts and stores the RCW container. Init is separate: it builds the event IID from a fixed byte table, calls FindConnectionPoint, stores the result, and only then creates the sink list. I keep the lookup lazy rather than doing it in the constructor, so a provider that never gets a handler never touches the connection point. This is also why Cleanup's null check on m_ConnectionPoint fits: before Init, neither the point nor the list exists.

Dispose calls Cleanup and then GC.SuppressFinalize, so deterministic release and finalization do not both unadvise. Edge cases follow from Cleanup's guard. Dispose before Init finds a null connection point and returns without touching the null list. A second Dispose returns the same way, because Cleanup nulls the point. The add and remove members that _DDDC1100CtrlEvents_Event requires are not in this file. They probably live in another part of the class and call Init on first use, and that still needs a look, along with whatever creates the provider from the control's wrapper.

A test should pin down these cases. Constructing the provider and disposing it right away must not throw or touch a connection point. After a handler is attached, disposing must unadvise each stored cookie exactly once and release the point. Disposing twice must be harmless, and the finalizer must not repeat cleanup after Dispose. A fresh sink helper must report a cookie of 0.